When the test host dumps the scene hierarchy, it does not say which control mode is active or what type a block has. That makes failing ability tests hard to read. I want the dump to flag the current control mode and show each block's type.

The dump in Host appends one line per GameObject. It already shows a UI text, a TextMesh text, and an Image's alpha when it is below 1. The ability tests, though, hinge on two facts the dump leaves out: which ControlMode is ControlMode.current, and what type each BlockBody holds. Without those, a failed assertion after clicking WreckButton or ModifyButton gives me nothing to read. The Modify mode targets "Metal" and can now change a block's type, since the blockType setter actually assigns.

I add two checks next to the existing ones. A ControlMode gets " [current control mode]" only when it is the current one. I mark just the current mode, not every mode, because the scene holds many modes and tagging them all would be noise. A BlockBody gets " type=" plus its type only when blockType is not null or empty, so untyped blocks stay quiet. Both checks rely on Unity's null comparison for missing components. A test should check that the flag moves with the mode buttons and that a modified block shows its new type.